Several test classes under Tests.MireVan, plus one under Tests.Billing, each carry their own private helper that walks a control tree recursively. These helpers go by different names (AllControls, All, Controls) and do the same job. The duplication is noise, and the copies can drift apart. The tests that look for buttons, combo boxes, tool strips or labels inside forms and dialogs should all use one shared way of listing every nested control. Test behaviour must not change: each test still has to find the same controls it finds today.

In this file, the private static AllControls(Control) flattens a control's children depth-first. Each child comes out first, then its own descendants. Three tests use it. One types a file path into the first DropDown-style ComboBox of the save dialog before the Excel export. One collects the extractionButton and reintegrationButton items from every ToolStrip. One clicks the first Button of a modal dialog when it is not a ChoiceCompanyToRestore. EInvoicingTests already has an identical private All helper. Other test classes hold the same lambda under the name All, and a Billing test has an iterator version called Controls that yields in the same order.

I'll keep the one in EInvoicingTests, since it already lives in the MireVan test namespace. I'll widen it from private to internal and have every caller use EInvoicingTests.All. The Billing test reaches it as MireVan.EInvoicingTests.All. I could move the helper to a new static utility class, but pointing at the existing method keeps the change small and adds no new type. The catch is that unrelated tests now depend on EInvoicingTests. That is acceptable inside a single test assembly.

Order matters for the two First() calls, one for the ComboBox and one for the Button. Both versions walk pre-order in Controls collection order. The Billing iterator is lazy and the lambda is built from SelectMany/Concat, but they should give the same sequence, so "first" should pick the same control. Once AllControls is deleted, this file may no longer need its System.Collections.Generic using. I'll check that, and also check that no other callers of the old private names remain. The other classes need the same edit where they call All or Controls. No new test is needed. The existing tests are the check: if they still find and click the same controls, the shared helper matches the old ones.